The property dialog popup's client script gets a `currentCultureName` value that is only a two-letter language code, such as "de", not a full culture name like "de-DE". Client-side code that formats dates and numbers needs the full culture name to match the server's regional settings.

The startup script built for `FillPropertyDialogPopupVariables` formats a JS snippet that declares `currentCultureName` from placeholder {3` and `currentLanguageName` from {4}. Right now {3} is filled with `Thread.CurrentThread.CurrentCulture.TwoLetterISOLanguageName`. So the variable named "culture name" holds only a language code, and any region-specific formatting on the client probably falls back to a generic locale. The fix is to pass `CurrentCulture.Name` instead. That gives the full tag, such as "en-US". It also matches how {4} already uses `CurrentUICulture.Name`.

I keep the variable name and the placeholder order as they are, so client code reading `currentCultureName` needs no change. The consumers of that variable still need a look, in case one of them depends on the two-letter form, for example in a string comparison or a lookup key. The invariant culture has an empty `Name`, so the variable would become an empty string in that case. A test should check that, under a culture like "de-AT", the rendered script contains `currentCultureName = 'de-AT'`.